The FTP remote file system code is hard to read. Exception types, encodings, network credentials, TLS enums, regex and crypto types are all spelled out with their full namespaces inline. Null-forgiving operators also sit on values the compiler already knows are non-null. Together this makes the connection, FXP and certificate-validation logic noisy and harder to review. The file should read cleanly, matching the tidier style going into the SFTP and SSH support code. Behaviour must not change at all: the same connections, errors, encodings and certificate decisions as today.

Today the file imports only System.Security.Cryptography.X509Certificates, FluentFTP and the project namespaces. Everything else is written out in full where it is used. That means FluentFTP.Exceptions.FtpCommandException in several throw sites of the FXP path, FluentFTP.Exceptions.FtpAuthenticationException in the connect catch, and System.Net.NetworkCredential three times in CreateProxyClient. It also covers the System.Text encodings in ResolveEncoding, System.Text.RegularExpressions.Regex for the PASV reply, System.Net.Security.SslPolicyErrors and System.Security.Cryptography.HashAlgorithmName in OnValidateCertificate, and the two FluentFTP.Proxy.AsyncProxy client types. The logic is fine. The names just crowd it.

My plan is to add using directives for System.Net, System.Net.Security, System.Security.Authentication, System.Security.Cryptography, System.Text, System.Text.RegularExpressions, FluentFTP.Client.BaseClient, FluentFTP.Exceptions and FluentFTP.Proxy.AsyncProxy, then shorten every use. I prefer that to aliases, which the SSH agent code is dropping for the same reason. None of these names is used in a way that needs disambiguating.

The second thread is the stray `!` operators in ConnectAsync. After string.IsNullOrWhiteSpace, _site.Username and _site.InitialRemotePath are known non-null through that method's nullable annotations, so the `!` on each is dead weight. _client is assigned from CreateClient just before it is used. Flow analysis should carry that non-null state through the subsequent accesses, including the two catch blocks, because nothing in between clears the field. Those `!`s can go too. The one on password stays, since _password may genuinely be null on that path and CreateClient expects a non-null string. I'm not touching it in this pass.

There are edge cases in name binding to check. In the FtpConfig initializer, SslProtocols on the left is the config property. The right-hand SslProtocols.Tls12 | Tls13 has to resolve to the enum type, which works in the enclosing class context provided the class itself declares no member called SslProtocols. I should confirm that. Likewise, ResolveEncoding returning Encoding assumes the class has no member named Encoding. The `_client.Encoding` assignment is a member access on the client, so it doesn't conflict. I also need a quick check that none of the new namespaces brings in a type colliding with something already imported from FluentFTP or the project namespaces, for example anything named Regex or NetworkCredential. If the build compiles without ambiguity errors, that settles it.

Nothing outside this file depends on how these names are written. The sibling SFTP and SSH files are getting the same treatment independently: an inlined temporary in SftpRemoteFileSystem, HashAlgorithm shortened there, a collection expression in SshConnectionSupport, and the SshNetHostAlgorithm alias dropped. That code doesn't need coordinating with this one beyond keeping the style consistent.

Since behaviour is meant to be identical, the test expectation is that the existing suite passes untouched and the build produces no new nullable warnings. The behaviours most worth pinning down while I'm here are:
- ResolveEncoding maps " latin1 " and "ISO-8859-1" to Latin-1, "ascii" to ASCII, and anything else to UTF-8 without a byte-order mark.
- A malformed PASV reply still raises IOException.
- A failed REST, PASV, PORT, STOR or RETR still surfaces as FtpCommandException.
- An authentication failure still leaves the instance disconnected and rethrown as RemoteAuthenticationException.